In the line settings shown in the graph properties property grid, a line's parts should always be listed as Visible, Color, Style, Width, and typed line text should convert back into a line. Today both the ordering and that conversion look up the parts by resource strings. Once those strings are translated, the ordering breaks and building the line fails. The parts should be keyed by their fixed property names.

Right now LinePropertiesConverter sorts the descriptor collection and reads the propertyValues dictionary using Resources.LinePropertiesConverter_GetProperties_Visible, _Color, _Style and _Width. That is only correct while those resource values happen to equal the property names. Both PropertyDescriptorCollection.Sort and the dictionary the grid passes to CreateInstance are keyed by the real property names. So under a localized resource set the sort order falls back and the lookups miss. The missing lookups would probably end in a null unboxing cast in CreateInstance. Using the literal names "Visible", "Color", "Style" and "Width" fixes both places. These are identifiers, not UI text, so nothing is lost for translation. The displayed labels can still come from resources elsewhere, since the width test reaches the row through Resources.LineProperties_Width.

Those four resource entries may now be unused and should be checked. Tests should pin down several things. GetProperties must return exactly Visible, Color, Style, Width in that order. Editing Width in the grid must replace the line, raise LineStyleChanged once, and give "Visible; Black; Solid; 3" under de-DE. Text must round-trip, and text with too few tokens must be rejected.